When the "other" masonry type's name box is left empty, the values are saved and the structural system window is reopened, the Tipo de fábrica line in the generated document is blank instead of showing the list's Outros. The empty name is saved as a space. Reopening a saved project should print the same as it did before saving.

Today the structural-system form builds the tipo_fabrica element from the free-text name only when cb_TipoFabrica.SelectedIndex is 5 and tb_otros_fabrica.Text is not empty. Otherwise it falls back to cb_TipoFabrica.Text, which gives Outros. The trouble is the round trip. According to the task, an empty name box is saved as a single space, so after reopening, the text box holds " ". That passes the plain non-empty check, and a lone space goes into the document where Outros should be. The fix I want is to trim before testing for emptiness, with tb_otros_fabrica.Text.Trim() <> "". Then any whitespace-only name counts as empty, while a real name still passes through pasar_texto_a_texto_xml as typed. I'd rather not change how the saving code writes the empty value, because other fields probably rely on that same convention. Trimming at the point where the document is built covers every source of blank text.

The existing test already types an empty name and the 40, 5 and 1 values and checks for Outros under the Fábrica heading, followed by the base-material strength. I'll extend it to click Btn_grabar_datos, reopen the window through principal.Volver_abrir on lb_proyecto_ejecucion and Lkl_Sistema_estructural_derogado, and only then visualize. That way the assertion covers the saved-and-reloaded state, which is where the bug appears.